In the setup dialog, picking a CPCBooster port that fails to open and then giving up leaves the player output and port switched to the rejected choice, even when the dialog is then cancelled. The rejected choice should leave the output and port as they were before.

Today the setup dialog saves Player.CPCBoosterComPort before opening the port, so that Create uses the port chosen in the combo box. When the port fails and the user gives up, the code clears _acceptChanges and sets acceptPort. It never restores the port or the output, so the player is left pointing at a port that does not open. I keep the early store because Create depends on it. I also save Player.output next to the previous port. On give-up, I put both back, and if the previous output was CPCBooster I call SerialCommunication.Create again on the old port so the connection that was live comes back.

The test selects COM9, presses OK, and when the failure message appears it answers Cancel and then cancels the dialog. It should assert that Player.output is still soundcard. A test for restoring a live CPCBooster setup would need hardware, so it stays out.